Two problems with the analysis sheet tabs. Starting to write without asking for a new tab, then adding one, leaves an extra empty tab. Under Mono, moving a sheet to another position keeps showing the previously selected page. Both should behave cleanly so users see the right sheets.

BeginWriting calls AddTab whenever bAddTab is true or oCurrent is null. A caller that passes false and then calls AddTab itself gets two tabs, the first one empty. I am dropping the null check so BeginWriting only adds a tab when asked. The first AddTab or Write then creates the tab. I still need to confirm that Write really creates a tab when oCurrent is null, because the new summary depends on it. A test should check that BeginWriting(false) followed by AddTab leaves exactly one tab.

The move method reorders lstSheets, then removes the page from tabSheets.TabPages and inserts it at iTo. Mono's TabControl keeps showing the page that was selected before the insert, so the display drifts out of step with the page order. Instead of trying another insert trick, I clear TabPages and add every page back in lstSheets order. Select needs System.Linq, which I have to check is imported. Clearing may fire selection-change events and change SelectedIndex, so I need to check what ends up selected and whether callers reselect the sheet with SetActiveSheet. A test should move a sheet and confirm that the tab order matches lstSheets and that the visible page is the selected one.